The Android share method in ThridManager, shareToFriend, is hard to read because its locals have opaque names like jo, jo2, jc and intentObject. That last one even holds a class, not an instance. Anyone maintaining or debugging the share flow has to trace each variable to work out which is the Intent, which is the UnityPlayer class and which is the activity. The locals should get descriptive names. Sharing behaviour must stay exactly the same, including the editor skip.

Right now shareToFriend does its work only when not running in the editor. It gets the android.content.Intent class as intentObject and builds a new Intent as jo. It sets ACTION_SEND, puts the content under EXTRA_TEXT and sets the type to text/plain. Then it fetches currentActivity from com.unity3d.player.UnityPlayer through jc into jo2. It wraps jo in a chooser titled with title and starts that chooser on the activity. Nothing is functionally wrong. The problem is that the names mislead, since intentObject is an AndroidJavaClass, and jo and jo2 say nothing. This is a naming-only cleanup, in step with similar renames elsewhere such as bb to style and hs to injured.

I'll rename to intentClass, intent, unityPlayer and currentActivity. These mirror the Java concepts, so the JNI calls read like the equivalent Android code. I'll keep the call order and every string argument unchanged ("setAction", "putExtra", "setType", "createChooser", "startActivity", "currentActivity"), because a typo there fails only at runtime on a device. I won't restructure anything, such as adding using blocks to dispose the Java objects. That would change behaviour and belongs in a separate change. All the locals are method-scoped, so nothing else has to change. A meaningful check is manual, on an Android device: the chooser still appears with the given title, and the shared text is content. In the editor, the method should still do nothing.